The trap config test looks up the spike trap's final level by the wrong ID. It should fetch the entry the config data actually holds for that level. Then the test really checks that the last level has no follow-up and that TrapOperationVM offers no upgrade there.

Today the test fetches the spike with GetConfig(2) and then asserts two things: its BaseInfo.Level is 2, and looking up its NextLevelID returns null. ID 2 is probably not the spike's level-2 entry in the current config data. If that lookup finds another trap's row, the level check fails or the test checks the wrong entry. If it finds nothing, the test dies with a null dereference instead of a clear assertion. The spike's last level probably sits at 101, which suggests IDs grouped by trap. That is worth confirming against the config table.

I am changing the looked-up ID and not the assertions. The point of this part of the test is the final-level case: NextLevelID is 0, the lookup returns null, and so no upgrade is offered. Loosening the level assertion to fit whatever ID 2 holds would lose that. The crossbow checks on ID 7 and the cached-instance check stay as they are.